The accounting export no longer lines up with how cash document kinds and account turnover sides are now named across the application. The cash-document kind enum is being reduced to a single receipt member and a single expense member, both with Czech uppercase names. The separate cash-desk receipt and expense variants go away, and the debit side of account turnover takes its Czech accounting name. The export still uses the old member names, so it falls out of step with the other code and probably will not build. It must keep producing the same records for receipts, expenses, debit rows and credit rows.

This code builds the rows of the accounting export. It decides several things from the cash document's kind. It picks the VAT markers and amounts for the standard and reduced rate groups, where an expense sets dAZO to "bA" and takes DPHOdpocet. It sets the sign column to "+" for a receipt and "-" for every other kind. It puts the cash account and the line account into opposite pairs of the R02 records so that they balance. For the VAT row it chooses the group's UcetOdpocet for an expense and the liability account otherwise. Further down, internal entries and rounding differences choose their pair order from whether the entry's Strana is the debit side. All of these checks compare against DruhPokladnihoDokladuEnum.Vydaj, DruhPokladnihoDokladuEnum.Prijem and StranaObratuUctuEnum.Debet.

Those enums are being renamed for the whole application. The cash-document kind now has PŘÍJEM and VÝDEJ. The debit side is now MD, the standard Czech "má dáti" term. Other code that is changing at the same time already assigns VÝDEJ where it used VydejPokladna and PŘÍJEM where it used PrijemPokladna. It also uses PŘÍJEM in the balance sums and in the VAT group filter. This file has to follow, or it refers to members that no longer exist.

I only need to swap the names, mapping Vydaj to VÝDEJ, Prijem to PŘÍJEM and Debet to MD. I will keep every branch, every account pair and every substring split on the account code exactly as it is. I could rewrite the receipt and expense checks as one flag or a switch, but that would change the structure of code whose balancing rules are easy to break. The goal here is to match the new names. The existing comments already describe the behaviour, and after the rename they still read correctly.

There is one subtle point. Before, the kind enum probably also held cash-desk receipt and expense members, which this file never tested directly. A document of such a kind fell into the "-" sign branch and missed every Vydaj check, so it got neither expense VAT handling nor expense placement of the line account. Once those kinds become plain VÝDEJ or PŘÍJEM, such documents follow the proper expense or receipt path. That is probably the intended outcome, but it is a real change in output for those documents. The other question is how the enum values are stored. If old records hold numeric values that now map to other members, existing data could be read as the wrong kind. The enum definition and any data migration still need a look. This file also compares DruhSazbyDPHEnum against Zakladni and Snizena, while another file compares against ZakladniSazby and SnizeneSazby. I will check which names the rate enum really has, because this file may need the same alignment.

Outside this file, every other use of the old names has to be updated too. That includes the other export, the cash balance task, the VAT group lookup and the loan deposit handling. Any UI captions, reports or filters that show the enum names or match them as strings also need checking. A full build is the quickest way to find any reference that was missed.

A test should take one receipt and one expense, each with standard and reduced rate lines. It should check that the sign column is "+" for the receipt and "-" for the expense, that the cash account and the line account sit in opposite pairs, and that the VAT row uses UcetOdpocet for the expense and the liability account for the receipt. For internal documents it should export one MD row and one credit row and confirm that the two accounts are in opposite pair order.